In LinkTextSpecial, local variables have names that mislead or say little. The per-link record is called tldata, and the child item's transform is called mTra. The m prefix is normally used for member fields. The same pattern appears in other UI scripts. Rename these locals to clear, descriptive names so readers do not mistake them for fields and can follow the link-layout code more easily. Behaviour must not change.

In the loop that lays out link text, each entry of linktextList is put into a LinkData instance named tldata. The code fills in linkContext, works out the lowerLeftCorner and upperRightCorner from textIndex, _maxWordsPerLine, _width and lineHeight, and then passes the record to CreateALinkTextItem. When a new LinkTextItem GameObject is created, its transform is stored in mTra, then parented, placed at the zero position and given unit scale. Neither name reads well. "tldata" is cryptic, and "mTra" looks like a member field even though it is a local. Nothing is broken; the problem is only readability.

I'll rename tldata to linkData, which matches its type and role. I'll rename mTra to itemTransform, since it is the transform of the item being created. I considered dropping the local and writing go.transform at each use. That would repeat the property access, and a named local is clearer. I'm using itemTransform elsewhere too, so the same kind of object gets the same name across files.

Both names are confined to their blocks, so the rename can't shadow anything as long as no field is called linkData or itemTransform. That still needs a quick check. No arithmetic, condition or call changes, so the link positions and the created items should come out identical. A test should confirm that SetData produces the same link item corners and click callbacks before and after the rename. A compile check will catch any use of the old names that I miss.